In the PayLinkManagement tokenization code, the local variable holding the merchant's tokenization account is named `accounts`. `GetTokenizationAccount` returns a single `TokenizationAccount`, so the plural name misleads readers into thinking it is a collection. Rename it to the singular wherever this pattern appears, for clarity and consistency. Behaviour must not change.

The card-listing code first checks that the merchant has a tokenization account configured. It then calls `TokenizationAccountDBHelper.GetTokenizationAccount` with `TokenizationAccountId` cast to int and stores the result in `accounts`. It throws "Tokenization is not configured for this merchant" when that object is null or its `ApiKey` is empty. Otherwise it passes `accounts.ApiKey` to `BraroniaTokenizationCommunicator.Instance.SendRequest` for the `GetAllCards` action. The value is one `TokenizationAccount`, not a list, so the plural name is just wrong and makes a reader look for a loop or an indexer that isn't there.

I'm renaming it to `account` and updating its three uses: the null check, the `ApiKey` emptiness check, and the `SendRequest` argument. Nothing else changes: the exception texts, the request construction and the response check stay identical. The payment-session creation code has the same `accounts` variable with the same role, so I'm renaming it there too to keep the two files consistent. This is a local rename, so it can't affect callers, and no new test is needed. The existing tests for the not-configured and empty-ApiKey paths should still pass unchanged.